The response classes for the POS LAN protocol, such as the quasi-cash response, are full of bare numbers. The value 1 is passed to the base constructor, 0 and 10 bound the response-code range that gates parsing, and -72 means an optional tag is absent. Nothing in the code says what these values mean. The same literals are repeated across the refund, cancellation, preauth completion and other responses, so they are easy to mistype and hard to audit. The checks should read in terms of what the values mean, and their behaviour must not change.

Today the QuasiCashResponse constructor passes a literal 1 as the second argument to its base, alongside rootId and GpeTrxClass.GPE_TRX_QUASICASH. It then reads the response code and returns early when the code is above 10 or below 0. Otherwise it calls the tag setters. Each optional string setter (AID, expiry date, token, sequence number, codepage, extra text) calls GpePosLib.GetStringTag and throws CommonCADWrapperEx unless the result is 0 or -72. The tip setter also treats -72 as "tag not found" and stores 0. All of these numbers are CAD library return codes or a base-class mode value, but nothing at the call site says so.

The problem is readability and consistency. The same -72, 0 and 10 appear in RefundResponse, TransactionCancellationResponse, PreauthCompletionResponse and probably more response classes. A reader has to know the CAD return-code table to understand why -72 is tolerated. A single mistyped literal in one setter would silently change which tags are optional. I want every one of these sites to use names: CADLib.CAD_RC_OK for 0, CADLib.CAD_RC_10 for the upper bound of the parseable range, CADLib.CAD_TAG_NOT_FOUND for -72, and EMPTY_OUT for the 1 passed to the base constructor. EMPTY_OUT is used unqualified, so it probably belongs on the base response class. I still need to check where it lives or add it there. Whatever I use must equal 1, and the CADLib names must equal 0, 10 and -72 exactly.

I could instead add a small helper that checks whether a tag result is acceptable and call it from each setter. That would cut more repetition. It would also reshape every setter across many files and mix a refactor with a naming cleanup. Naming the constants keeps each comparison textually the same shape. That makes the change easy to review as behaviour-neutral, and a helper can follow later.

The edge cases are the boundaries. With the constants in place, a response code of exactly 10 or exactly 0 must still be parsed, and 11 or -1 must still skip parsing. In that case the tip stays 0 and the string builders stay empty, as the constructor comment says. The comparisons must keep their exact operators: strict greater-than and less-than in the early return here, and the inclusive form used in PreauthCompletionResponse. In the tip setter, the non-negative branch that stores rc is untouched. Only the not-found comparison gets the name. The existing comments still mention "0 and -72", which stays accurate as long as the constants hold those values.

The same substitution has to go into the other response classes that use these literals: the refund, transaction cancellation and both preauth completion constructors, and probably the other responses in this namespace. I will search the namespace for remaining -72, "rc != 0" and ", 1, GpeTrxClass" occurrences so none are left behind. If any CADLib constant does not exist yet, it has to be defined next to the other CAD return codes.

A test should pin the behaviour to the values. It should assert that the constants equal 0, 10, -72 and 1. It should also check that a response with code 10 parses tags while code 11 does not. Finally, it should check that a tag result of -72 is accepted silently while another negative result throws CommonCADWrapperEx. Driving GetStringTag with chosen results may need a seam around GpePosLib, since it is probably a native wrapper.